When a report fails to load, bind its parameters or export to the printer, `ReportPrinterMethod.run` only writes the exception to the console. `printOnPrinter` then returns 0, and the listener prints "Printed on printer" as if the slip went out. Failures should reach the caller so that a bill or department slip that did not print is not counted as printed.

At the moment `run` wraps loading, parameters and `Export(report, printerName)` in a catch that calls `Console.Write(e)` and swallows the exception. Every caller therefore sees success. In the department flow, `isPrint` is set to true whether or not anything printed. The report object is also not disposed explicitly on the failure path. I will keep the console write so the logging stays as it is, rethrow with `throw;` so the stack trace survives, and dispose `report` in a `finally` so it is released on both paths.

Rethrowing changes what callers see. Each `printOnPrinter` (AbbBill, TaxBill, DepartmentPrint) needs to create its `ReportPrinterMethod` in a `using` so it is disposed even when `run` throws. Their doc comments that promise swallowing need updating. The listener's thread wrappers must catch the exception now, or a bad job would end the whole listener process. The department loop should catch per printer, so one failure does not stop the other departments and `isPrint` stays false for the one that failed. A department that no item reaches should be skipped rather than looked up. A test should point at a missing .rdlc and check that the exception propagates and that the report is disposed.